The fill-type enum for colour settings is referred to by several different names for the same "single solid colour" idea across the gallery, face-swap, template editor and white-labelling code. The event gallery page's colour helpers use a spelling that no longer lines up with the rest. I want this page to use the same agreed name as everywhere else, so that the project builds and a solid primary, button or background colour still renders as a plain colour rather than a gradient.

In EventGalleryPageViewModel there are three colour helpers, for the primary colour, the button background and the page background. Each one loads a ColorSettingEntry and returns a hard-coded fallback when the entry is null. When FillType equals ColorFillType.SolidColor it returns Color1, or the fallback if Color1 is missing. Any other fill type becomes a gradient. The primary and background helpers choose radial or linear from GradientType, and the button helper always gives a 135deg linear gradient. The trouble is the member name in that check. Other view models compare against OneColor, the white-labelling defaults use SingleColor, and the template editor uses Color, all for what is probably the same solid fill. The project is settling on Solid, with Gradient and Linear alongside it, so SolidColor here has to become Solid.

I only change the enum member in the three comparisons. I leave the fallback colours and the gradient strings alone, because what the page renders should not change. Keeping a compatibility alias would leave the same confusion in place. I still need to check how saved settings store FillType. If they store it by name, entries saved under the old names probably need mapping. A test should pin down three things. A solid entry returns Color1, or the fallback when Color1 is null. A gradient entry still produces the same radial or linear string. A null entry returns the existing defaults.